The RecentLists helpers that manage recent and pinned files and places have meaningless names such as _dge, _dgj, _dfz and _dgc. The code that calls them, like the backstage view's pin and unpin handlers and the tests, can't be read without opening each method to see which list it touches. RemoveFile and RemovePinnedFile are only one-line wrappers around these unnamed methods, which adds to the confusion. Each operation should go by one name that says what it does, whether it adds, removes or puts an entry at the front of a recent or pinned list, with behaviour unchanged.

RecentLists keeps four lists. Recent files and pinned files are FileLists held by RecentFilesBinding and PinnedFilesBinding. Recent places and pinned places are Trackers held by RecentPlacesBinding and PinnedPlacesBinding. All of them are reached through AppServices.Services.SpreadContext.GetValue. Each operation already has an accurate doc comment, but the method names are opaque: _dfz, _dgc, _dgd, _dge, _dgg, _dgh, _dgi and _dgj. On top of that, RemoveFile and RemovePinnedFile are expression-bodied aliases for _dgd and _dgc, so the same operation exists under two names. AddFile calls _dge and _dgj, and callers outside the class use the underscore names directly. The unpin and pin handlers for files and places, and the place-removal test, make it hard to check that the right list is being changed.

I'll give each method a name taken from its doc comment. _dfz becomes AddPinnedFile, _dgc becomes RemovePinnedFile, _dgd becomes RemoveFile, _dge becomes AddRecentFile, _dgg becomes AddPinnedPlace, _dgh becomes RemovePlace, _dgi becomes RemovePinnedPlace and _dgj becomes AddRecentPlace. The two wrappers go away, because their names now belong to the real implementations. I could keep the wrappers and add more of them for the other methods. That would leave two names for every operation and keep the opaque ones public, so a straight rename is cleaner. Keeping RemoveFile and RemovePinnedFile as the final names also means any caller already using them still compiles and binds to the same behaviour. RemoveFile and RemovePlace don't say "recent" the way their Add counterparts do. I'm keeping that asymmetry to match the existing public names rather than renaming further.

The method bodies don't change. Each one still null-checks its list or tracker. AddRecentPlace still skips empty paths with its string.IsNullOrEmpty check. AddFile still adds the file to recent files and its full-path directory to recent places. Ordering at the call sites matters, according to the view's comments. Unpinning a file removes it from pinned and then puts it at the front of recent, before the section lines are re-evaluated. Pinning is the mirror of that. Each of those call sites needs its underscore name swapped for the matching new one without changing the order. I still need to search the whole project for any remaining _d references, including reflection or XAML bindings that refer to these names by string.

The existing place test already covers what matters. RemovePlace on C:\a must shrink the recent places to just "b" and leave both pinned entries alone. RemovePinnedPlace must then leave only "p". Those assertions show that each new name is wired to the list its comment describes. Similar checks for the file methods would be worth adding so that AddPinnedFile and RemoveFile can't be swapped by mistake.